In TrainCountManager, SetNumberOfWagonsAndNumbers unpacks the current round's wagon and target counts through six single-use locals before building two arrays. This is noisy and hard to scan. The method should read more compactly, with the same per-round behaviour.

Right now SetNumberOfWagonsAndNumbers reads wagonCountData[currentRound] and targetCountData[currentRound], casts each x, y and z component to int, stores those in num1–num3 and numTarget1–numTarget3, and then packs them into wagonCountArr and targetCountArr. The loop over numTrains that follows only works with the arrays, so the six locals add nothing. I will build each array directly from the casts in its initializer and keep the two array names, so the loop body stays as it is.

The order x, y, z and the truncating int cast must not change. Otherwise the wagon count and target count for each train index would shift. I am not pulling the element at currentRound into a local, because the aim is just tidying and the repeated indexing is cheap. A test should confirm that for a given round, train t still gets the same wagon count and target as before, with fractional component values still truncated.